The analytics helpers for reporting when a campaign is opened and closed have a misspelled "Campaign" in their names. Callers have to reproduce the typo, and the names are hard to search for. The methods should be spelled correctly, and the events they send should stay the same.

In the Analytics class, the static methods ReportCamapignOpen and ReportCamapignClosed build a dictionary and send custom events named "campaign_open" and "campaign_closed". The event names and payload keys are already spelled correctly. Only the C# method identifiers have the letters swapped. Because of that, fixing the spelling does not change any analytics data. I am renaming the methods outright instead of keeping the old names as forwarding wrappers. They are public static, but the callers I know of are in CampaignManager's StartCampaignScene and its campaign-close path, so both of those call sites need to be updated as well.

While I'm fixing typos, LocalizationManager has a private GetCultureDefualt that needs the same treatment. It has one call site in the same class. I still need to grep the project for any other references to the old names, since a missed one would break the build. The compiler is really the test here. Any behavioural check only has to confirm that the event names and arguments reaching AnalyticsEvent.Custom are unchanged.